When print data uses only LF line endings, the whole document prints as one long line because the line breaks vanish. Printing should treat CRLF, LF and bare CR alike as line breaks, so text from any source lays out line by line.

In the constructor of CustomPrintDocument, the data from Child.GetPrintData has every "\n" stripped and is then split on "\r" into m_Lines. That handles CRLF and bare CR, but LF-only text loses every break and becomes a single entry. The doc comment even admits this. I don't want to swap the split for a multi-separator String.Split, because CRLF would then produce an empty line between each pair. Instead I'll normalise first: replace "\r\n" with "\r", then any remaining "\n" with "\r", and keep the existing split on "\r". The order matters, since replacing LF first would turn CRLF into two CRs.

Mixed endings in one text should now work too. A trailing line ending still yields a final empty entry, as the split did before. I'll update the summary comment to match. A test should check that LF-only, CRLF-only, CR-only and mixed input all give the same m_Lines, with no blank lines slipped in for CRLF.